The store and leaderboard hooks do nothing today. Removing ads should take effect only after a paid purchase, and the leaderboard should show and receive scores. Tests need to cover this across a continuing session, including replaying a cleared level, so these paths stay honest.

Today the GameTest constructor points PlayerPrefs at a temp file, mutes buttons, zeroes Main.ShowTime, sets Main.bRevMob and captures the console. Play then starts Host and feeds it lines. That only fits a single run. The new service tests need to clear level one, replay it in the same session, and then tap the leaderboard. Calling Play again would call Host.Start again, which probably resets the state the test is checking. So I am splitting the line-feeding part into Do, which Play calls and tests can call on their own. I am also keeping the level-one win script in one shared place so the tests do not each copy it.

The store outcome is static state, so the constructor has to set it to a known default, not selling, for every test. Only the paid-purchase test turns selling on. Do probably returns everything printed so far, not just the latest lines, so a test that checks only what came after a step has to slice the output from a saved offset.

The tests should pin down four things. The first clear banks the score and a replay does not bank it again. The leaderboard reports that banked best. An unpaid purchase keeps RemoveAds at 0 and the ads keep showing. A paid purchase stops the ads, still sends to Game Center, and removes the removeAds button.